Several scripts build zero and identity values by hand, for example `new Vector3(0f,0f,1f)` for forward or `Quaternion.Euler(0f,0f,0f)` for no rotation. That is noisy and inconsistent across files. I want it cleaned up to Unity's built-in constants with no change in behaviour, so intent is clearer.

In this script the enemy step does `transform.Translate(new Vector3(0f,0f,1f) * 4f * Time.deltaTime)` after `LookAt(player)`. `showgonelife` instantiates `gonelifesample` with `Quaternion.Euler(0f,0f,0f)`. Both literals mean exactly `Vector3.forward` and `Quaternion.identity`. Spelling them out makes the reader check each component. It also allocates nothing special, so swapping them is purely about readability. `Quaternion.Euler` of all zeros yields the identity quaternion, so spawn rotation and translation direction stay the same. The 4 units-per-second speed and the comment stay as they are.

The same pattern appears elsewhere and should go in the same pass so the codebase reads consistently. That covers `Quaternion.Euler(0,0,0)` in the joystick and sniper-spawn code, and `new Vector3(0,0,0)` for tracker `localPosition` and `camaxis.localEulerAngles`. Non-zero values like `new Vector3(5,0,0)` stay literal. There is no behaviour to pin beyond a smoke check: enemies still advance toward the player, and the gone/life text still spawns upright.